When I call CreateCollection with a name such as "archive" and later call CreateCollection for another type without a name, the adapter keeps "archive" as its target. Inserts and drops for the new type then land in, or wipe, the archive collection. Creating a collection without a name should put each type back on its own default collection, while the named collection keeps its data.

The adapter remembers the name passed to CreateCollection, and Insert and DropCollection use it. The current test even writes this down. After CreateCollection<Note>("archive"), a call to CreateCollection<Note>() with no name returns the default Note collection but leaves "archive" in effect. The next Insert then goes to archive, and DropCollection<Note> empties archive instead of the default one. That is tolerable for a single type. It breaks once a second type is involved. A call to CreateCollection<Tag>() without a name would still send Tag inserts and drops to "archive", mixing document types and deleting data the caller never named. The cause is that the stored name is only ever overwritten by another non-empty name and never cleared.

The fix is for the unnamed path to clear the stored name, so later operations fall back to the per-type default. I would not keep the name per type: that still leaves a name in effect after an unnamed create, which is the surprise we want gone. I still need to check whether the empty-name case arrives as null, an empty string, or both, and treat them the same. The test should add a derived Tag type and insert a Note into archive. It should then create an unnamed Tag collection and insert a Tag. It checks that each collection holds exactly its own document, that DropCollection<Tag> succeeds, and that archive still has one entry afterwards. The test name and comment should describe the new rule.